When a player mode is set up, the action-manager variant that the mode names, along with its jump and attack variants, is never put in place. The player then runs without the behaviour the mode calls for. Setting up a mode should boot these pieces too, before input is woken.

Right now playerMode's setup picks a mode through playerModeSet and then wakes input on iChara.iInputManager with setAwake. Nothing in that path starts the action manager's boot component or the jump and attack actions, so the variants a mode describes are never applied. I want the booting to happen here, in the mode setup. It runs once, it knows the chosen mode, and it comes before input is woken and before the auto-run and jump settings are pushed, so the actions should be ready when input first reaches them. The order is manager first, then jump, then attack, because the jump and attack probably depend on what the manager boot installs.

Not every character will carry an actionManagerBoot, a jump or an attack, so I guard each one with a null check and skip whatever is missing. A test should load a stage in each mode and check that the expected manager, jump and attack variants are active before the first input frame.